Limited-time event worlds now appear on the world map, but the level graph still decides "normal world" by checking for page 0, even though a level's page is the world it sits on. As a result, the player's furthest progress and the highest normal-world levels can be computed from the wrong set of levels. Unlocked event levels also still count as the player's furthest levels, so the map may open into an event world instead of the main path. Only levels on a limited-time event's world should count as event levels, and they should be left out of the player's main progress.

Right now the dictionary treats a level as normal-world only when its `pageId` is 0, and the class summary says so. The page, however, is the level's world, and the map now uses world ids for event worlds as well: `WorldMapController` leaves event worlds unclamped and switches the HUD for them. A test against page 0 therefore does not match how worlds are numbered. The lookups that walk `AllLevelIds()` for the highest unlocked normal level, and for the highest normal level overall, probably skip real normal-world levels. `FurthestLevels` applies no world filter at all, so an unlocked, unbeaten level on an event world can come back as the furthest level.

I want one private predicate, `IsEventLevel`, that asks `AppLimitedTimeEventUtil.IsLimitedTimeEventWorld` about the level's `pageId`. All the filters should go through it. I prefer this to adjusting the page-0 constant, because the event util already knows which world ids belong to events, and the map uses the same check. That keeps the two sides from drifting apart. `FurthestLevels` skips event levels along with locked ones, and its summary should then describe normal-world levels. The method that walks `FurthestLevels` and returns the first level with missing data or outside an event keeps its shape, now using the predicate.

Edge cases: the predicate returns false when `LevelData` is null, so a level without data counts as normal. That matches the existing "levelData == null" early return. It also removes a null dereference in the fallback loop, which read `levelData.pageId` without a null check. `FurthestLevels` still promises never to be empty, with level 1 standing in. If every unlocked level were an event level, that fallback would decide the result, which seems right. The `levelData` locals left in the loops become partly unused, and that is harmless. Whether the event util answers correctly before the limited-time event manager is set up in `SharedInit.Finish` still needs a look.

A test should build level data with normal levels on nonzero pages plus an unlocked, unbeaten level on an event world. It should check three things: `FurthestLevels` never returns the event level, the highest-unlocked and highest-normal lookups count normal levels whatever their page, and a level with no data is treated as normal.